When the settings file is incomplete, loading it can leave the form in a broken state. If a key is missing in report 1, the rest of that report is skipped without any warning. Its drop-down lists can stay with nothing selected. The same thing happens to report 2's lists when that report fails to load. A later enable and save then runs against empty selections. The user should be told when report 1 cannot be read in full. Any list left unset in either report should fall back to the blank form's choices, so the form can still be saved.

Right now, loading the settings file reads report 1 inside a try block with an empty catch. The first missing key ends the block. Fields read before it keep their values, and everything after it stays however the designer left it. Nothing is shown to the user. Report 2 has its own catch. That catch unchecks cbReport2Enabled and hides pReport2, which covers the common case of a file with only one report entry, since indexing past the end of the JArray throws. In both cases the combo boxes cbRhinoNameType, cbFilter and cbReportType can end up with SelectedIndex below zero. Report 2 can later be enabled and saved in that state.

I don't want to call setupBlankForm from the catch, because that would wipe out the fields that did load. Instead, each catch checks the three lists and assigns a default only where SelectedIndex is negative. The values match the documented blank defaults: name type 0, filter index 1 (off), report type 0 (field). In report 1's catch I also show "Report 1 of " + filename + " could not be read completely". I leave report 2's catch silent, because a one-report file is normal and should not produce a warning. The summary comment on setupBlankForm and the comments at both catches need updating, since a partial file no longer means "never resets".

The save handler needs no further work. It now checks the animal count of each enabled field report, not only report 1. So a report 2 restored with report type 0 still gets its txtAnimalNo2 validated. Tests should cover three things. A file missing a key midway through report 1 should show the message, keep the earlier values and set the unset lists to the defaults. A one-report file should show no message and leave report 2 hidden with its defaults set. A complete file should keep exactly the values it loaded.